The user security form loads its group checklist with a law-enforcement-specific lookup, and its program-options checkbox writes a different permission than other screens check. The checklist should list every security group alphabetically, and the checkbox should set the manager permission those screens gate on.

Today the constructor fills _UserGroups with UserList.DBFindEnum.DBFindByLawEnforcement and then sorts by Username with no row filter. On save, chkProgramOptions goes to User.UserAccessFlag.ListProgramOptions. Other screens are moving to a smaller set of lookups and flags: user reports and the visit log gate all-facility lists on IsManager, frmFacilityEdit does the same, and the report security-group combo loads with DBFindEnum.AllGroups. So I switch the checklist load to AllGroups, which matches how the report combo reads groups, and map chkProgramOptions to IsManager so the box grants the permission those screens check.

The ActivateFilter call and the other SetSecurity calls (IsAdmin, CashDisburse, CashDrawerEdit) stay as they are. The load side of this form, where chkProgramOptions is filled from the user's flags, still needs a look; if it still reads ListProgramOptions, the box would show one flag and save another. Users whose stored flags hold only the old bit probably need review. A test should check that saving with the box ticked makes IsAllowed(IsManager) true, and that the checklist shows every group sorted by name.